Importing an automation saved in the old 5.11 format leaves the database incomplete. Pattern entries and fiducials from the file never reach the database. Meanwhile, patterns are written by a step that claims to import pattern entries. The result is an imported automation that is missing rows its entries depend on. The wanted outcome is that every pattern, pattern entry, fiducial and fiducial entry from an old-format file is stored under the new automation number. Parent rows must be stored before the entries that refer to them, so the import is complete and consistent.

Right now the old-format import calls the steps for automation entries, then Compatibility511importPatternEntries, then Compatibility511importFiducialEntries. Compatibility511importPatternEntries does not do what its name says. It walks automationHelper.Patterns, sets each pattern's automation number, and adds it to "MACR_Patterns". It also assigns MACR_PatternNr to itself, which does nothing. As a result, automationHelper.PatternEntries is never read. Nothing imports automationHelper.Fiducials either, yet the fiducial entries that refer to those fiducials are still added.

I will fix this at its cause rather than rename things. Compatibility511importPatternEntries should iterate automationHelper.PatternEntries, bind each one to the automation number, and add it to "MACR_PatternEntries". Patterns then come from Compatibility511importPatterns, which the other implementation documents as adding the same pattern objects. It has to run before the entries. For fiducials I add a matching step that binds each fiducial and adds it to "MACR_Fiducial", called just before the fiducial entries. The new step follows the existing style: a null check, a save after each object, and a final save. The other repository implementation has the same bug, so it gets the same added calls and the same new step, and its doc comment is updated.

A null collection on the helper should still be skipped quietly. I still need to check that Compatibility511importPatterns is reachable from this class and does not add patterns twice. A test should import an old-format helper that has all four collections. It should check that each row exists once under the new automation number and that entries resolve to their parent pattern or fiducial. It should also check that a helper with some collections null imports without error.